The permitted-users check does not decrypt the stored list through the note-type encryptor's own Decrypt. It calls it through the Rijndael base type instead. The check should use the note-type encryptor directly, so the list is read the way it was written and the right users are admitted.

Right now the code builds a new NoteTypeEncryptor, casts it to WebApp.Crypt.EaEncryptors.RijndaelEncryptor, and calls Decrypt on PermittedUsers. If NoteTypeEncryptor declares its own Decrypt that hides the base one instead of overriding it, the cast sends the call to the base implementation. That would bypass whatever the note-type encryptor does differently, and the comma-separated id list could come back wrong. The cast also ties this call site to the encryptor inheriting from RijndaelEncryptor. I still need to check how Decrypt is declared in both classes. Whichever way it is declared, calling Decrypt on the NoteTypeEncryptor itself gives the intended behaviour. If Decrypt is virtual it is a no-op, and if it is hidden it is the fix. Keeping the cast and adding an override elsewhere would be a wider change than this call needs.

The matching afterwards stays as it is. It trims each entry, skips empty entries, ignores case under the current culture, and leaves the user id untrimmed. A test should encrypt a list such as " Bob, alice,," with NoteTypeEncryptor and confirm that "ALICE" and "bob" are admitted while others are not. It should also pin down what a null PermittedUsers produces, which depends on how Decrypt handles null.